The LifetimeType value called Strong does not say what it is for. A caller choosing it cannot tell that it subscribes directly, so the source is kept alive by the target, and that it is only right when the source is meant to outlive the target. Rename it so the option states the lifetime relationship it assumes. This helps users pick the right mode and avoid unintended retention.

In this class the push and pop helpers check `lifetimeType_ == LifetimeType.Strong` for both `INotifyExpired` and `INotifyPropertyChanged`. When it matches they attach `OnExpired` and `OnPropertyChanged` directly with += and -=. Every other lifetime goes through the weak path. The sibling class does the same in `ConnectTarget` and its disconnect counterpart, and its doc comment says that a direct subscription makes the target keep the reference alive. "Strong" names the mechanism, not the situation in which it is correct, so I am renaming the enum member to `SourceOutlivesTarget`. It is a pure rename with no behaviour change. That is the reason I am not adding a second value or an alias: that would leave two names for one branch. Every comparison against the old member has to move to the new one, including the four here and the four in the sibling class. So do the enum declaration itself and any call sites or XAML that pass it. Those probably live in other files and still need a look, along with doc comments that mention "Strong".

A test should confirm that `SourceOutlivesTarget` still subscribes directly. After a push the handlers should fire, and after a pop they should stop. The "one Expired subscription per object" guard that relies on `stack_.Any` should keep its meaning: pushing the same object twice still gives one subscription.